The order-capture pages are hard to read and maintain. Local variables carry one-letter or meaningless names such as F, H and Get, and several locals are computed and never used. One is a fresh inventory object built on every pass of a loop and then dropped. The selection handler also walks a roundabout path to find the tapped row's position. I want these pages tidied so the names say what they hold and the dead values disappear, with no change to what the user sees: the same totals, the same selected row, the same quantity dialog.

Today this page builds its inventory rows in two places, the initial load and a later reload. Both copy each source record into a new clsInventario called F and add it to MySource and Inventario. The total recalculation loops over Inventario with a variable named H and adds Cuantos times PrecioPedido for every row where Cuantos is above 0. The selection handler casts the first selected item to clsInventario and names it Get. It also keeps a copy of e.CurrentSelection in currentSelection, which is never read, and fetches the same first item again as value_ before looking up its index. The method that stores a captured quantity by Codigo creates a clsInventario named Anexar on every loop iteration and never touches it.

None of this is a functional bug. The cost is readability. F, H and Get say nothing about the data, and the extra locals make a reader wonder whether value_ differs from Get, when they are the same object, and whether currentSelection, which holds the whole selection and is never read, matters at all. The sibling pages that are being cleaned alongside this one have the same habits, so I want one consistent name for "the inventory item in hand", and producto fits the domain language of the code.

In both loaders and in the total loop the fix is a plain rename to producto; the assignments, the order of the adds and the arithmetic stay exactly as they are. In the selection handler I keep the single cast result, take Codigo from it, and compute indice directly from ItemsSource. The handler already casts ItemsSource to IEnumerable<clsInventario>, so the extra Cast<clsInventario>() adds nothing, and I can pass the typed producto to IndexOf instead of the untyped value_. Because value_ and Get are the same reference, the index comes out the same. The comment saying the index is a position in the list as shown, in the filtered list when a search is active, stays true. I considered going further and resolving the row by Codigo against Inventario instead of by position, but that would change behaviour under filtering, and this task is meant to leave behaviour alone.

Some edge cases stay as they are. If the selected item is not a clsInventario, producto is null and the Codigo access throws, just as Get did. If ItemsSource is not an IEnumerable<clsInventario>, the cast throws as before. The early return on an empty selection, which covers the call raised when the selection is cleared, is unchanged, and so are the subscribe and unsubscribe steps for ModalPopping. For removing Anexar, I still need to check that the clsInventario constructor has no side effects. If it is a plain data holder, dropping the allocation changes nothing except less garbage.

Nothing outside this file depends on these local names, so no callers need touching. The Cuantos dialog still gets the same five arguments in the same order. The other pages get the matching renames and dead-local removals, so the pattern reads the same everywhere.

A test should pin down behaviour that must not move. Loading a list with known prices and quantities should give the same GTotal and label text, for example 3 units at 12.50 contributing 37.50. Tapping a row in an unfiltered list and in a filtered one should give the same indice as before and open the dialog with that row's code, description, order price, stock and quantity. Storing a quantity by Codigo should update only the matching row.